Several scripts take a Transform and then call `.transform` on it again, for example on child lookups and on `Find` results. That hop changes nothing and adds noise and a wasted property call. Clean these up so the code reads plainly, without changing how anything behaves.

In CreateSelected, `PlayerContainer.GetChild(i)` already returns a Transform, and `army_gameobject.Find("Attack")` does too, since `army_gameobject` is a Transform here. Its `.position` is used right next to it. Calling `.transform` on a Transform just returns the same object. So the occupancy check against `Pos` and the line that sets the "Player" tag on the plane's Attack child both make a round trip for no reason. Tag and position are reachable straight from the Transform, so I drop the hop. The approximate Vector3 equality stays as it is, and so does the cannon-only stacking rule described in the comment. Both keep the same behaviour.

The same pattern shows up in ProgressBar's `transform.Find("ValueBar")` and in PlanesController's `objectHit.parent`, so I fix those too. Before I drop `.transform` in the PlanesController case I still need to confirm that `objectHit` is a Transform, because a Collider or GameObject would need it. A compile, plus a play test that places a cannon on an occupied tile and spawns a plane, should show that nothing has changed.